Several test fixtures each carry a private copy of the same helpers. One repoints the AppDomain's application base through reflection, and one clears caches. The cache helper differs only in the key string passed to a throwaway CacheUtils instance. One test even reaches into a fixture's private ResetCaches by reflection. Move this onto the shared test environment so fixtures stop duplicating it and tests no longer depend on other fixtures' private members.

In this fixture, Dispose calls a private ResetCaches, resets NetWork.SystemNetWorkStatus to Online, restores the application base with a private SetProgramDir, and deletes the temp program directory. SetProgramDir looks up the non-public SetupInformationNoCopy property on AppDomain, falls back to SetupInformation if that property is missing, and writes ApplicationBase. ResetCaches calls TestEnv.ClearCaches, invalidates a throwaway CacheUtils<int> keyed "UiStartTests", then calls CacheList.InvalidateAllCache. The other fixtures hold near-identical copies of both helpers. The sales UI tests even invoke a fixture's ResetCaches by reflection with BindingFlags.Static | NonPublic, so renaming or removing that method would only fail at runtime.

My plan is to give TestEnv a public SetProgramDir with the same reflection and fallback. I will also make TestEnv.ClearCaches do the full invalidation, probably by invalidating CacheList and the CacheUtils store directly so no per-fixture key is needed. I still need to check whether that key string matters at all. The start-chain fixture keeps its own ResetCaches because it also nulls MasterFormManager.CurrentLedger. Its ResetCaches and the DAL prefix test will call TestEnv.ClearCaches, and so will the reflective calls. Dispose keeps its order: clear caches, restore the network status, reset the base, then delete the directory, still ignoring IOException. The existing tests should pin this down: data inserted after setup must show up after ClearCaches, for example the flow-number prefix and the price-table price.